Several methods that this signing form calls now hand back their results through out parameters instead of ref: opening, closing and preparing a lot for signing, reading the smart-card certificate and its x509 info, and reading the card owner. The form still passes those arguments by ref, so the project no longer builds. The form's calls need to match the new signatures so the signing screen compiles again and keeps working as before: open or close the lot when needed, prepare the file to sign, and read the certificate and owner from the card.

Today the form calls lotto.ApriLotto, lotto.ChiudiLotto and lotto.PreparaFirmaLotto, and objDigitalSign.GetSmartCardCertificate, x509GetInfo and GetProprietario, with ref arguments. It preallocates locals for them, such as ErrMess, ret, certificatecontext and isError. These methods are probably now declared with out for the values they only produce: error messages, the document list, the path and file name, and the certificate id and context. C# needs the modifier at the call site to match the declaration, so every one of these calls fails to compile until I switch ref to out where the callee changed. Other forms make the same switch for ChiudiLotto, ApriLotto, ValidaLogin and ComprimiCartella, so this is one signature change across the solution, not a local choice.

I switch only the arguments the callee now declares as out. In ChiudiLotto, numeroProtocollo stays ref, so the caller's value still goes in. The document list and the error go to out. I leave the existing initialisers such as ErrMess = "" and ret = "" in place. They become redundant with out but do no harm. Dropping them or changing to inline out var declarations is cosmetic, and I'd rather keep this edit mechanical. Adding wrappers that keep the old ref shape would only hide the new contract.

The semantic difference matters for lDocsFirmare. With ref, the caller's list went into ChiudiLotto. With out, whatever it held before is discarded and the callee must assign it. In this form nothing should depend on what the list held before ChiudiLotto runs, but that still needs a look. The same holds for ret: x509GetInfo is called twice with it, and each call now has to write it fresh. That is fine as long as neither call relied on reading the previous value. Code that uses an out value after a false return also depends on the callee assigning something useful. An example is the other form that reads lstDocumenti.Count after a failed ChiudiLotto. I should confirm ChiudiLotto assigns a non-null list on every path.

A test should pin down that the solution builds and that the signing flow behaves as before. It should cover an open lot that gets closed and prepared, a failing ApriLotto or ChiudiLotto whose message reaches GeneraErrore, and a failing GetProprietario that still sets isError so the form stops.